The generated XRootNamespace loaders in the velsara Pohoda schema bindings all run the same steps. Each Load and Parse overload reads a document, maps its root through the shared pohoda LinqToXsdTypeManager, and throws if the root maps to no type. Each generated file names its locals differently, though: container/xtype, doc/obj, xRootNamespace/xTypedElement, xtn/rootObject. One file even uses the name doc for the wrapper while also assigning its doc field. This makes the near-identical code hard to compare across files. Please give these loaders one consistent, readable naming, with no change in behaviour.

In this file, the Load overloads for a file path, a TextReader and an XmlReader, with and without LoadOptions where they exist, and both Parse overloads, follow one shape. Each creates an XRootNamespace and stores the loaded or parsed XDocument in its doc field. It passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager.Instance. If that returns null it throws LinqToXsdException with "Invalid root element in xml document.", and otherwise it assigns rootObject and returns the wrapper. Here the locals are called container and xtype.

The problem is not a defect in behaviour. The same logic sits in several generated files, and each uses its own names. One sibling calls the wrapper doc, so its code reads doc.doc = XDocument.Load(...) and then doc.doc.Root. That is confusing, because the same word means both the wrapper object and the document field inside it. Another uses rootObject as a local name while also assigning the field rootObject, and that shadowing makes it unclear which one a line refers to. With names this scattered, it is hard to check by eye that the overloads really are identical.

I'm settling on root for the XRootNamespace instance and typedRoot for the result of ToXTypedElement. The first says what the object stands for. The second separates the typed element from the raw doc.Root it came from, and it clashes with neither the doc field nor the rootObject field. I considered keeping one of the existing schemes, say container/xtype, and renaming only the others. But xtype says little, and the doc and rootObject schemes both have the collisions above. A neutral pair used everywhere is easier to keep consistent.

The semantics must not move at all. The null check, the exception type and its message, the order of assignment, and the type manager instance passed in all stay as they are. The existing comments stay with their statements: the note that the guard means the container never holds a null root object, and the notes in the siblings about when the exception fires. The rename only touches names local to each method, so no caller can see it. The public signatures Load(string), Load(string, LoadOptions), Load(TextReader), Load(TextReader, LoadOptions), Load(XmlReader), Parse(string) and Parse(string, LoadOptions) do not change. I have to be careful that root never shadows an existing member or parameter in these methods. The parameters are xmlFile, textReader, xmlReader, text and options, so there is no conflict there, though other members of the class still need a check.

The same rename goes into the sibling generated files that carry these loaders, such as the accountingunit and data namespaces and the others that share the pohoda type manager. Each file keeps its own qualified or unqualified type references, for example the global:: prefixes in some files. Only the local identifiers change. The whitespace and indentation quirks inside the methods can stay, since this is a naming cleanup.

The existing tests should pass unchanged, since the observable behaviour is identical. To pin that down, one test should load a valid document through each overload and assert that the returned root's rootObject is non-null and of the expected typed class. Another should feed a well-formed document whose root element is unknown and assert that LinqToXsdException is thrown with the message "Invalid root element in xml document." A third should check that malformed XML still fails inside XDocument rather than at the root check.